The resurrect-style effect destroys a fallen unit's body outright once it brings that unit back. Other units may still be aiming at that body, and they lose their target mid-use. The body should leave the battle so it is summoned only once, but still exist for anyone referencing it.

In OnAdded, the effect finds up to "count" fallen units of the effector's side, nearest first. For each one it calls EffectUnitHelper.CreateBattleUnit with that unit's id, level and position, then sets isDestroyed on the body. Destroying the entity is the bluntest way to make sure a body is summoned only once. But other units may hold a reference to it as their current target, and a destroyed entity under them is probably what breaks them.

Instead I'll clear isInBattle on the body. Queries over units in battle, like the one the effects tests use, then stop returning it, so it can't be picked again. Units still pointing at it keep a valid entity. I still need to check that the fallen-unit lookup filters on InBattle; otherwise the body would come back twice. I also need to check what eventually cleans these bodies up. The doc comment on OnAdded needs rewording to match. A test should revive one body, confirm it isn't revived a second time, and confirm the entity still exists.